When an outbound call to MCE fails, the audit row for that call keeps only the request. The failure code, failure reason and return status are never saved, so nobody can see from the audit table why the call failed. The same gap appears when the client returns an output with no response inside it, even when the status says it succeeded. This happens in every MCE operation: customer information, program info, e-payment posting and verification, credit transactions, the IFTA/IRP/OPA status updates, insurance information and NSF updates. Failed and empty calls should leave a complete audit row.

Each operation in this MCE customer interface follows the same pattern. It inserts an audit row in realExecute, writes the request XML and workstation to it through _UICMasterDao.UpdateUICMaster, calls the client, and then in a finally block logs the response and completes the row. The completion runs only when both uICoutput and uICoutput.ResponseDto are non-null. Inside that guard the code sets ResponseXml, copies ErrorCode into FailureCode, and, per the existing comment, also sets FailureReason and ReturnStatus.

This guard causes the problem. On the failure path the output carries an error code and reason but no ResponseDto, so the whole block is skipped. Those error details live on uICoutput itself, not on ResponseDto, so the guard hides exactly the data we most need in the audit row. The comment above the first guard already says so, and it also notes that a client returning no ResponseDto without throwing leaves the row incomplete while Status is "0".

I want to loosen the condition to uICoutput != null and change nothing else. I can see other options. I could write the failure fields in each catch block, or substitute an empty ResponseDto on failure so the old guard passes. Both add a second write path, or fake data, next to a finally block that already handles completion. Changing the guard keeps one place where the row is finished, and I can apply it the same way in all ten methods: CustomerInformationResponse, QueryProgramInfoResponse, doPostEPaymentProcess, doProcessCreditTransaction, VerifyEPaymentResponse, IFTAStatusUpdatebacktoMCE, IRPStatusUpdatebacktoMCE, OPAStatusUpdatebacktoMCE, InsuranceInformationResponse and doPostNSFUpdatetoMCE. I also need to rewrite the explanatory comment so it describes the new behaviour rather than the old gap. The note near the second UpdateUICMaster call should say the finally block writes the outcome, not that it waits for a response.

The main risk is code inside the guarded block that dereferences ResponseDto. The old guard protected that code, and without it such code would throw a NullReferenceException in the finally block, which would also mask the original exception. The visible lines only read ErrorCode and the response text. Before relying on the change, I still need to check the rest of each block, including whatever sets ReturnStatus and FailureReason, for any access through ResponseDto. Any such access needs its own null check. I also need to confirm xmlResponseText is safe to assign when there is no response. It is already logged unconditionally, so probably it is empty or null rather than a problem.

One edge case stays as it is. If uICoutput itself is null, for example when the exception happens before any output is built, the row is still left with only the request. That case has no error code or reason to record, so this change does not address it. Rows for successful calls should look exactly as before, because with a ResponseDto present the guard passes just as it did.

A test should pin down three cases for at least one operation, and ideally for each, since the methods are near copies. First, a client failure that produces an output with ErrorCode and a reason but no ResponseDto: UpdateUICMaster must receive a row with FailureCode, FailureReason and ReturnStatus populated. Second, a client that returns an output without a ResponseDto and without throwing: the row must still be completed. Third, a normal success: the written row must match current behaviour. The test should also assert that no exception escapes the finally block when ResponseDto is null.